When a game ends with a new unlock but the player's score does not make the small hotel's leaderboard, the screen after tapping Continue should only announce the unlock, for example "You have unlocked:" with "The Bar". It should say nothing about a high score. Players should not be told they set a record they did not set.

After game over and Continue, the follow-up screen probably builds one message from two outcomes: whether something was unlocked and whether the score entered the leaderboard. I suspect the unlock branch assumes the high-score case as well. The result is wording about a "high score" appearing even when the run ranked nowhere. The fix belongs in the game-over or unlock screen logic. It should decide the high-score wording from whether the score actually placed, not from the fact that the unlock screen is showing. It should not simply drop the high-score text, because the combined case still needs it.

To pin this down I want a test that forces "unlock, no high score" with no luck involved. I seed the save with "xp:9999" so an unlock fires. I also fill all ten "ld.small" slots with "Best" at 99999, so one satisfied monster cannot place. Then I play the small hotel, wait for "GameOverState", tap "ButtonContinue", and check three things: "The Bar" is present, a label contains "You have unlocked:", and no label contains "high score". Building the save in a loop needs System.Collections.Generic for the List.